The LookAtTo tween extension on transforms rotates backwards. It starts facing the target direction and ends facing the start direction, so its parameter roles are swapped from what their names say. It should begin looking at the start direction and finish looking at the target direction. A test should cover this.

In the LookAtTo extension, the per-frame action calls source.LookAt on Vector3.Lerp(direction, startdir, t). At t = 0 the transform faces direction, and at the end it faces startdir. The existing comment even admits the roles are reversed from their names. Callers passing a start and a target get the opposite motion. Swapping the Lerp arguments to Lerp(startdir, direction, t) fixes the motion and matches the names. I prefer that to renaming the parameters, which would keep a confusing signature. The comment should then say the transform looks at startdir first and ends looking at direction. Existing callers that worked around the reversal probably need a look, since they may now pass arguments in swapped order.

The test needs a FrameUpdatersComponent on a "Core" object so tweens get driven. It creates an "Eye" transform and calls LookAtTo(Vector3.forward, Vector3.right, Vector3.up, 1f), so startdir is right and the target is forward. After one frame, forward should be within 10 degrees of Vector3.right. After running just over a second, it should be within 1 degree of Vector3.forward. That pins both ends of the interpolation.